The member query dialog overrides the scene it was opened with. When a caller passes a scene but the page type is not one of the types the dialog knows, the query still goes out with scene "0" instead of the value the caller supplied. Known page types should keep their own fixed scene. Any other type should use the scene given when the dialog opened.

Separately, several query paths crash when the data service returns no result at all. This affects the member lookup, the gift coupon query and the member confirm. These paths should show the failure rather than throw.

Today the query builder calls GetType(inputType, model) and then copies Scene into model.scene. Inside GetType, each listed page type sets its own Scene, and the default branch sets Scene to "0". Because of that default, whatever OnDialogOpened stored is always overwritten, and an unlisted page type can never carry the caller's scene. The comment above the call even says so. The fix is to leave Scene untouched in the default branch, so the value from OnDialogOpened survives. It is probably "0" when nothing was passed, which keeps the old result for callers that pass nothing. The listed cases keep their own assignments, such as "9", so their behaviour stays the same. I also reword the comment so it describes the new rule. An alternative would be to reset Scene at the top of the query and let callers re-supply it. But OnDialogOpened is already where the dialog's scene is decided, so I prefer to trust it rather than add a second source of truth.

The other problem is null results from dataService. In the member lookup, an earlier branch already uses result?.Message, which suggests result can be null. Yet the next check reads result.Code directly and would throw. The gift coupon path reads result.Code and result.Message with no guard. The QueryVipMConfirm path does the same inside the dispatcher callback. I switch these reads to null-conditional access. With a null result, the coupon path falls through to clearing Vips, hiding the VIP data and reporting the error. The confirm path skips the success branch and shows the tips dialog with an empty message. Where the code does result.Message = result.Message.Replace(...), the guarding condition is only true when Message is non-null, so the plain access inside that block is fine.

Edge cases: with a null result in the member lookup, neither the success branch nor the NO_MEMBER_INFORMATION_FOUND branch matches. I still need to check what the remaining else path does there. ShowMessage receives null in some paths, so it should tolerate that, which is worth a quick look.

Tests should check three things. An unlisted page type opened with an explicit scene sends that scene. A listed type still sends its fixed value. Opening with no scene still sends "0". Separately, each of the three service calls returning null should produce a visible error state rather than an exception.